Several classes in the GartaLin code still use placeholder local names such as `component`, `flag`, `obj2`, `cmd1` and `service`. One example is the method that builds a character's task chain from its targets. These names make the logic hard to follow, especially the rule that only the first usable target gets the blocked-path check. Rename these locals so each one says what it holds. Behaviour must stay exactly the same: same tasks pushed, same order, same events published.

In this method the first target is fetched as a `ProducingBuilding` into a local called `component`. If that local is non-null, the method goes into upgrade mode and uses only `targets[0]`. Otherwise it loops over `this.targets` with `obj2` as the loop variable. A `flag` boolean starts true and is cleared after the first non-null, active target. That first target publishes a `PathRequestEvent`, and when the result is blocked and `WaitPoint` is set, it pushes a function task that waits until the mover stops. Every usable target then pushes `CharacterTaskWaitForPath` and asks its `ITaskTarget` to set up its pre-task. None of these names says what the value is for. `flag` is the worst, because its meaning lives only in the comment.

I'm renaming `component` to `producingBuilding`, `obj2` to `target` and `flag` to `isFirstTarget`, and I'm updating the comment that mentions the flag so it uses the new name. I'm keeping the current structure, including the odd extra brace block around the path request. Changing control flow here would turn a pure rename into a behaviour change. I need to check that `target` doesn't clash with a field or with the lambda parameter `x`. It doesn't, and `taskTarget` stays as it is.

The same cleanup goes into the other classes: loop variables that hold doors or targets, the repairable component and its fin FX command, the path service and the shuffled target array, the existing-worker count, the FSM locals, the instantiated resource object and the worker-type locals. No existing test is needed. A regression check should confirm that, for a mix of null, inactive and active targets, only the first active target triggers the blocked-path wait and every active target still gets its wait-for-path task.